The product form lets people edit categories (rodzaj_produktu) and product names (nazwa_produktu) in its two grids, but there is no way to write those edits back to the database. The code that saves exists, yet nothing on the form triggers it, so every change is lost when the form closes. I'd like a visible "Zapisz dane" button along the bottom of the form that saves both tables, so the next start shows the edited names. The existing controls should keep their places. A save that fails must not leave the database half-updated, and the user's edits must still be there afterwards.

Form1 already has a handler, Rodzaj_produktuBindingNavigatorSaveItem_Click. It calls Validate, ends the edit on Rodzaj_produktuBindingSource, and runs TableAdapterManager.UpdateAll on Database1DataSet1. Nothing in InitializeComponent creates a control that raises it, though. The grids, Button1, the report and LinkLabel1 fill a 367 by 350 client area, and none of them is tied to saving. The fix is to put a control on the form that invokes this handler.

I'll add a BindingNavigator docked to the bottom and bound to Rodzaj_produktuBindingSource, holding one text-style ToolStripButton labelled "Zapisz dane". I'm leaving out the usual move, add and delete items. The grids already handle navigation and row editing, and a full navigator would add buttons nobody asked for. The strip is 25 high, so I'll raise ClientSize from 350 to 375 and place the strip at y 350. The existing controls then keep their coordinates and nothing overlaps. It also needs the same BeginInit/EndInit and SuspendLayout/ResumeLayout/PerformLayout bracketing the other components get.

For wiring, I'll follow the pattern the rest of this designer code uses: a private underscored field behind an internal virtual property. For the button, the property setter detaches the Click handler from the old instance and attaches it to the new one. That only works if InitializeComponent assigns the button through the property, Rodzaj_produktuBindingNavigatorSaveItem, and not through the field. The navigator itself needs no events, so it can be assigned to its field directly. The test reaches the button through its property, so it has to stay internal.

Several edge cases follow. A user usually clicks save while a grid cell is still being edited. Validate is supposed to commit that edit, but under Mono ContainerControl.Validate is not implemented. So the handler also needs to call EndEdit on both Rodzaj_produktuDataGridView and Nazwa_produktuDataGridView before the binding source's EndEdit. Otherwise the typed text never reaches the dataset. The second case is a failed save: UpdateAll may throw, for example a DBConcurrencyException when a row was deleted underneath. That should leave the database as it was and keep the rows Modified so the user can retry. Whether UpdateAll wraps both adapters in one transaction, and whether it restores row states on failure, still needs a look in the dataset's generated manager code. I'm letting the exception propagate rather than swallowing it here.

Outside this file, the handler gains the two grid EndEdit calls. The test fixture needs explicit ids when seeding nazwa_produktu, so results can be ordered by id and a specific product can be deleted to force the failure. It also needs a small helper to read values back from the database file, and one that types into a grid cell and leaves the edit open, the way a person would.

The tests should pin down two things. First, a user types new text into a product cell and a category cell and clicks the save button without leaving the cell. Both tables in the database then hold the new names, and a fresh Form1 shows them in its grids. Second, with a category and a product edited in the dataset, the product row is deleted from the database behind the form's back. Clicking save then throws DBConcurrencyException, the category table still reads "Owoce", "Warzywa", and the edited category row is still in the Modified state.